The columns-gap change handler in the ribbon context tab wraps a value that is already a double in a redundant `(double)` cast before converting units. It reads as noise and hints at a type doubt that isn't there. Remove the clutter without changing behaviour.

In `_udColumnsGap_ValueChanged`, the up-down value goes through `Convert.ToDouble` and is stored in `_columnsGap`. The same conversion runs again inline, wrapped in a `(double)` cast, and the result is passed to `Unit.Convert` to turn the document's `MetricUnit` into `Unit.InternalUnit` before `SaveValue` stores it under `propertyColumnsGap`. `Convert.ToDouble` already returns a double, so the cast does nothing. I drop only the cast, so the value given to `Unit.Convert` and the value saved stay exactly the same.

I could go further and pass `_columnsGap` instead of converting twice. That would be equivalent too, but I'm keeping this edit to the cast alone so it stays obviously behaviour-neutral. Other handlers in the class, such as the columns-count one, probably deserve a similar look. No new test is needed. An existing check that changing the gap saves the converted value should still pass unchanged.